The code carries casts that no longer do anything, such as upcasting a grid that is already a DataGridView, or casting zone names that are probably already typed. They add noise and can trigger redundant-cast warnings. Please drop them without changing behaviour.

In the floor-number test, the assertion reads the formatted "FloorNo" values through ((DataGridView)grid).Rows. The grid already exposes EditingControl and EndEdit, so its static type is probably DataGridView or a subclass. If it is, the cast adds nothing and Rows resolves the same way without it. The one thing I need to check is whether a subclass hides Rows with a member of a different type. If none does, removing the cast leaves the expected sequence "3F", "2F" unchanged.

In the checker, the `.Cast<ZoneNameEntity>()` after `Settings.GetZoneNames(type)` also goes away. That is only valid if GetZoneNames now returns typed entities, so I have to confirm its signature and the other places that call it. Both branches of the ternary must still produce the same list type for FindFailure. No new test is needed. The existing test, which asserts the grid rows and the saved floor numbers 3 and 2, should still pass unchanged.